There is no test that pins down how the socket host deals with a client that goes silent. The host should drop a client whose incoming delay grows past the game's allowed maximum and raise the player-disconnected event for it. It should not drop a client that has been marked as allowed to wait long, for example while it loads. Once that allowance is cleared, the silent client should be dropped and should see itself as disconnected. Without such a test, a regression in either direction, such as dropping loading players or never dropping dead ones, would go unnoticed.

Right now the test game stub hardcodes its answers. GetMaxDelayForPlayer always returns 30 and GetTimeToPing always returns 3. NewConnection always builds its own fresh TestGame. So a test cannot shrink the delay limit enough to watch a timeout happen in a few ticks, and it cannot hand a tuned game to the host only. I make those two values public fields, MaxDelay and PingTime, and keep the old values as their defaults so existing tests behave the same. NewConnection gets an optional game argument that falls back to a new TestGame. This is lighter than a second stub class or a subclass that overrides the methods.

The new test gives the host a game with MaxDelay 0.2 and PingTime 0, connects a client, and pumps both sides until the host counts one connected player. It then calls DelayController.NeedPlayerWaitLong for that id with a large value and ticks only the host forty times at 0.01. Because the client is never pumped, it stays silent. The host should still raise no disconnect, and GetPlayerDelayIn should have grown to at least 0.39. That proves the delay really passed the 0.2 limit and was tolerated only because of the wait-long mark, not because nothing was counted. I use 0.39 rather than exactly 0.4 to allow for float accumulation.

Next the test calls ResetPlayerWaitLong and ticks the host once. Then it pumps only the client until it is no longer valid. The asserts are that the disconnect event fired exactly once with the client's id, and that the client itself sees it has been dropped. I still need to check that the host sends the client something on a drop, so that the client-side pump actually ends. If the host only closes its socket, this probably still works through the connection closing.